When a calculation for DN 750 succeeds and the user then switches LB1 to DN 570, the calculation stops with a code message. The expansion fields Text6_15, Text6_18 and Text6_19 still show the old DN 750 values, which is misleading. After such an abort, these fields should be empty.

In the ErgebnisClear part of START, the result view is reset: RTB1 is cleared, the OpenAngle and Zeta diagram panels are hidden, and the diagrams are rebuilt. The expansion values in bau.form1_werte6 indices 15, 18 and 19 are not reset there, and neither are their text boxes. So when a later calculation aborts with a message, the values from the earlier successful run stay on screen. The fix is to set these three entries to 3.0E+33F, which I take to be the project's "no value" marker, and then run WertAufbereiten1 on each so the text boxes show that empty state. Blanking only the text boxes would be weaker, because the stale number would remain in form1_werte6 and could be used or saved later.

I probably still need to check that every path which successfully writes these fields runs after ErgebnisClear, so that fresh results are not erased. A test should calculate DN 750 with a design temperature of 270 and confirm Text6_15 is filled. It should then select index 1 in LB1 and calculate again, expecting exactly the MDIALOG(0, 98) message. Finally it should check that all three boxes are empty and that form1_werte6(15) equals 3.0E+33F.